When a delay is submitted, the server returns the affected pass cards, and the local store should take their updated state. Today these cards are inserted again as new rows. That duplicates the records or fails the whole batch. The store should refresh the cards it already holds.

RemoveEntries in EntryStore opens a connection, begins a transaction and runs passProductStore.InsertCustomerPassProduct for every PassProductItem. It commits only if all of them succeed. The doc comment even says it inserts without an existence check. The items come from the server after a delay submission, and the local store already holds those cards. Inserting them again is wrong: either rows are duplicated, or a key conflict rolls back the entire batch and the local state is never refreshed. The caller's comment in SubmitDelay also speaks of removing, but the real intent is to update.

I keep the transaction and the all-or-nothing rollback. I swap the call for UpdateCustomerPassProduct and rewrite both comments to match. The method name RemoveEntries becomes misleading, but renaming it would touch its callers, so I leave it. It still needs a look whether an item missing locally leaves UpdateCustomerPassProduct affecting no rows silently. A test should run the method on existing cards and check that the row count stays the same and the fields take the server's values.